Several flag-related scripts, including the third flag's conquest sign, look up components through casted, non-generic GetComponent(typeof(...)) calls, and some local names do not match what they refer to. This makes them hard to read. I want them in idiomatic modern Unity style with no change in behaviour.

In SetConqSign3.Update, the script finds "Flag3" each frame and casts the Transform to Component before calling GetComponent(typeof(FlagFunction3)). It then casts the result again. It stores that result in a local called Flag1 even though it is the third flag. The sign's own Image is fetched the same way, through a cast, in each of the three branches. That branch picks a sprite from FlagIcons based on whether ConqueredTeam is "Blue", "Red" or "None". I plan to switch to the generic GetComponent<FlagFunction3>() and GetComponent<Image>() and rename the local to Flag3. This removes the redundant casts and makes the name honest.

The lookups, the null behaviour if the flag or component is missing, and the icon indices stay exactly the same. Caching the Image or the flag reference would be a separate behavioural change, so I leave it out here. The same cleanup applies to SetConqSign, SetConqSign2 and GameModFunctions, and probably to other scripts using this pattern. The existing sprite selection is the thing to check: each ConqueredTeam value should still map to the same FlagIcons entry as before.